The print engine manager needs to use receipt types from the HTML receipt namespace, but opening that namespace makes several short type names ambiguous with types the manager already uses, so the class cannot build cleanly. Separately, the gift card receipt debug log says it prints the "Session Id" but writes a different session property, which makes session-level tracing of gift card prints misleading. The manager should build with the new receipt types available, and the log should show the real session id.

This part of PrintEngineManager imports a long list of namespaces from the DAL, the CyvoFen DTOs and reporting, and the receipt printer. To use the HTML receipt types I need Renrotec.PrintEngine.HTMLReport.Receipts as well. That namespace probably has its own GuestReceipt, and between all the imports, names like AdjustmentType, MenuItem and MenuItemType probably resolve to more than one type. Any bare reference to these would then be ambiguous, or would quietly pick the wrong type.

I could fully qualify every use site, but that means editing many call sites across a large partial class. Using-alias directives at the top of the file fix the meaning once and leave the method bodies alone. GuestReceipt keeps pointing at the ReceiptPrinter type the existing code was written against. AdjustmentType, MenuItemType and MenuItem point at the Renrotec.DAL.DTO types. Another partial file of PrintEngineManager aliases AdjustmentType to the same DAL type, so the two stay consistent. I should still check every use of these four names in this file to confirm the aliased type is what each call site expects, especially GuestReceipt.

In PrintGiftCardReceipt, the debug line labels its first argument "Session Id" but passes us.Identifier. Passing us.SessionId makes the log match its label. I am leaving the rest of the message, including its misspelling, as it is.

A test should show that the project builds with the receipts namespace imported, and that the gift card receipt log writes the session's SessionId.